The main menu's quest screen and the race scene's pause and end-of-run mission screens each build their three-slot mission list in their own way. They differ in hierarchy (an extra MissionList node in the menu), slot numbering, child node names and the tick sprite. All three should produce the same layout, so the screens and the tests that find nodes by path stay consistent.

Right now BuildQuestRoot creates a MissionScreen and gives it a separate "MissionList" child as UIRoot. It hangs slots Mission1 to Mission3 under that child, each holding DescriptionText, ProgressText and a DoneTick sprite using "Tick". RaceScene has a private Missions helper instead. It makes the screen its own UIRoot, numbers the slots Mission0 to Mission2, names the children "Description" and "Progress", and uses the "MissionDone" sprite. The two copies have drifted apart.

I'll move one builder into SceneKit and call it from all three places. I'll keep RaceScene's flat layout with the screen as UIRoot and its "MissionDone" tick. From the menu I'll keep the 1-based slot names and the DescriptionText/ProgressText names. MissionScreen probably only uses the arrays and UIRoot, but I still need to check that nothing depends on a separate list node. The menu navigation test's path loses the MissionList segment. Its assertion that QuestMenu/MissionScreen/Mission3/DescriptionText has non-empty text pins the new layout. Any race tests that look for Mission0 or "Description" by path still need a look.